Two problems in the point-placing commands. In AddPtAtVertex2DPolyline and AddPtAtVertex3DPolyline, pressing Esc at an "Enter DESC" prompt does not end the command: it keeps walking the vertices and placing points. It should stop there and keep the points already placed. Separately, InterpolatePtBetween2PtsPoly should work on a polyline drawn at a non-zero elevation, not only on one at Z = 0.

In both vertex commands the loop asks for DESC with GetString and then uses StringResult without checking the status. A cancelled prompt is treated like an ordinary answer, so the loop goes on to the next vertex. I'll check attResult.Status right after each of the two GetString calls and break out of the loop on anything other than OK. Breaking, rather than returning, probably lets the code after the loop finish normally, so points placed before the Esc stay in the drawing. I still need to confirm that the transaction is committed after the loop. The test answers a couple of prompts, cancels at a DESC prompt, and leaves two empty answers unused. It then expects the block count to go from three to four, so exactly one new point is placed before the Esc. If the loop kept going, the leftover answers would be used up and the count would be higher.

In InterpolatePtBetween2PtsPoly, GetDistAtPoint is called with points built with Z set to 0, both for the two reference blocks and for the target. On a polyline at some elevation those points are off the curve, so the call probably fails or returns the wrong distance. Using acrPoly.Elevation as the Z value still matches only the plan position, and it is the same as before when the elevation is zero. I'll update the comment that explains why Z is 0. The test draws a polyline with a non-zero first argument, probably its elevation, runs the same reference points and target, and checks that ELEV is still 104 and that one more block is added.